In the tiers (entity) edit window, two things go wrong. After a new entity is created, staying in the window and saving again creates its addresses and contacts a second time, because the window never learns the ids the server gave them. And when the form is filled from the company register by SIREN, the main fields change but the address and contact tabs still show the old lists. The saved record should not get duplicates, and the tabs should always match what will be saved.

After a successful create, the save path puts the new id into ItemToEdit.Id and sets the dialog Result, then returns the id. The address and contact objects in ItemToEdit keep no ids. The next save probably treats them as new rows. There is already a ReloadSubListsAsync that fetches the record with Entity_GetForEditAsync, but it only passes the fetched data to RefreshSubLists. So the tabs may show server rows with ids while ItemToEdit.Addresses and ItemToEdit.Contacts, which are what gets saved, keep the id-less objects. The two register-fill paths, the single-result mapping and the selected-value mapping, call BEntityToEdit.MapPapiToEntity on ItemToEdit and never refresh the tabs at all.

My fix is to make ReloadSubListsAsync copy Addresses and Contacts from the server result into ItemToEdit and then refresh the tabs from ItemToEdit, so there is one source of truth. I call it right after a create succeeds. I do not reload the whole entity, because that would throw away main fields the user may be editing. Both register-fill paths also get RefreshSubLists(ItemToEdit) after the mapping. Any other callers of ReloadSubListsAsync will now also overwrite ItemToEdit's lists; that seems right, but they still need a look.

A test should pin down that register data mapped onto an existing entity and then saved leaves exactly one address: the new main one, with its street, zip code, city and main-contractor flag. A second save after a create should not add more address or contact rows.